When a CDSL BO details import fails partway, its temporary copies stay on disk. Afterwards a retry of the same file only reports "Error importing. Please try again", even once the data is fixed. The upload also stays in the web folder under the client's own file name. A failed import should leave nothing behind, so that a corrected retry goes through.

Today BtnSave_Click saves the upload under SaveCSV using the client's file name. It then writes the copy the database reads under SaveCSVsql, plus a picturePath file. All three deletions run at the end of the try block, so any exception skips them. The catch only sets importstatus. The existing test even plants a leftover failed.txt in the SQL folder to show that such a copy makes the next import fail. That test pins the blocking behaviour rather than preventing it.

I will move the deletions into a finally block. That means declaring FilePath, picturePath and RelativePath as null before the try. I prefer this to repeating the cleanup inside the catch. File.Exists(null) simply returns false, but MapPath(RelativePath) needs a null guard, because an exception can come before RelativePath is assigned. I will also save the web copy under Path.GetRandomFileName(), so the client's name never appears in that folder. I assume the SQL-side copy still uses the client's name.

The test will import retry.txt with a bad row and expect the error message. It then checks that no retry.txt is left in the SQL folder and that Documents/retry.txt returns NotFound. Finally, it re-imports a corrected file under the same name and expects "File retry.txt Successfully Updated ".